The image view can't be used cleanly from the code that hosts it, and the view itself probably doesn't build. It already raises a selection notification and draws through a pixel image element, but neither seems to be declared where the view can reach it. A host also can't read which image is shown, and it isn't told when the user finishes a window/level drag or a pan or zoom. Hosts need that to keep other views and panels in step. The view should expose its current image (empty when nothing is shown) and report those completed interactions, including whether a transform was a pan or a zoom.

The mouse handlers in ImageView already assume members that this part of the class never declares. The left-button path calls ImageSelected?.Invoke(display). ImageToViewport and ViewportToImage measure and translate through PixelImage. The probe paths in the down, move and up handlers all await SampleProbe, and roiLabels is a dictionary of unnamed (LineAnnotation, string) pairs. My reading is that the rest of the class has moved on around this file. The probe method is probably ProbeMouse now, the ROI label code probably reads the pair as Geometry and Text, and some caller probably converts a viewport point without passing clamp. I still need to check each of these against the other partial parts before I settle on them.

So the fix is mostly to make this file agree with the rest of the class. I give the roiLabels tuple the element names Geometry and Text, so code that reads them by name binds without anyone reaching for Item1 and Item2. I point the three probe call sites at ProbeMouse and keep their ordering as it is. In the up handler the final sample still starts before EndProbeDrag and is awaited only after the capture is released, so the release position still gets sampled. I also give clamp a default of false. That lets one-argument callers compile, and it doesn't change any call that already passes the flag.

For hosts, I declare PixelImage as an internal IppImage with only a getter, so the XAML-side element doesn't become a public surface. I add a public Display property that returns display and is null when the view is empty. I add three events, each carrying the image it refers to: ImageSelected, WindowLevelCompleted, and TransformCompleted. TransformCompleted also carries a bool that is true for a pan and false for a zoom. I considered separate pan and zoom events, but a single event keeps hosts that only care about "the transform changed" simpler, and the meaning of the flag is documented where it's declared. Firing the events only when an interaction completes, rather than on every move, keeps linked views from redrawing on each mouse move.

Every image argument can be null, because the view can be empty when the event fires, and subscribers have to allow for that. The invoke sites need to run after the interaction has finished so that listeners read final values. I still need to find where window/level and pan/zoom end, probably in another partial file, and raise the new events there. ImageSelected is already raised on the probe path. Any host-side code that currently reaches into the view for the image should switch to Display.

A test should pin down a few things. Display should be null before an image is loaded and return that image afterwards. ImageSelected should fire when the left button goes down with the probe active. WindowLevelCompleted should fire once when a window/level drag ends. TransformCompleted should report true after a pan and false after a zoom. ViewportToImage called with only a point should not clamp, and should still return null when no image is shown.